The composite sequence code marks a position coordinate that a command leaves unspecified with its own private "no value" marker, separate from the engine's shared idea of an empty position. Loading and playback should use the single engine-wide marker instead, so every part of the engine agrees on what "no coordinate here" means. Behaviour must not change: a "position" or "positionrange" command that omits an X or Y attribute still moves only along the axis it names, and the part keeps its current or stored coordinate on the other axis.

Today, when the loader reads a "position" command and finds no positionx or positiony attribute, it stores CompositeSequenceCommand.NoValue in that field. For "positionrange", posX and posY start at NoValue and are overwritten only when the min or max attributes exist, and the results go into PositionMin and PositionMax. At run time, the range step keeps part.Position on an axis whose PositionMin component equals NoValue and otherwise picks a random float between min and max. The position step builds endPos from PositionX and PositionY, falling back to part.StoredPosition when a component equals NoValue. It then eases along a Bezier whose control points sit on the two ends.

The problem is only that this sentinel is local to the command class while the engine already keeps position-related shared values in IBGlobal. Two markers for the same idea invite a mismatch, where one piece of code writes one and another checks for the other. I point every write and every comparison here at IBGlobal.NullPosition. I keep a sentinel float rather than switching to nullable fields or Vector2? because that would change the command's shape and every place that reads it. Exact != comparison stays correct, since the marker is always assigned directly and never computed.

Edge cases remain as before. A real coordinate equal to the marker's value would be read as "unset", so the marker's value needs a look. The range step tests only the min component. If an XML entry gives a min but no max on an axis, the random pick runs between the min and the marker. That is worth checking separately, though it is not what this task changes.

Beyond this file, NoValue is probably referenced elsewhere, and any such use has to move to IBGlobal.NullPosition before NoValue can be dropped from CompositeSequenceCommand. A test should load a sequence with a position command that sets only positionx and confirm the part's Y ends at its stored Y. It should also check that a positionrange command with only X bounds leaves Y at the part's current position.